The model-analysis loop holds the derived semantic model name in a placeholder-style variable, `myModelVariable`, which says nothing about what it holds. Elsewhere in the codebase, local names are similarly sloppy (for example, an oddly capitalised credentials-folder variable). This is a readability cleanup. Local names should say what they contain so the file-to-model mapping is easy to follow and review. Behaviour must not change.

For each file in `allFiles`, the loop works out a model name. For `database.json` and `model.tmd` it takes the parent folder's name, stored in `modelCheck`. For folders whose names contain `.Dataset` or `.SemanticModel` it takes the part of the folder name before that suffix. For files sitting directly in `folderPath` it takes the file name without its extension. In every other case it falls back to the parent folder name. The result goes to `ListExtract.FromResult` for each analyzer result. All of this is correct. The only problem is that the variable is called `myModelVariable`, which hides its meaning. I will rename it to `modelName` and leave the branch logic, the substring bounds and the order of checks exactly as they are.

The variable is local to the loop body, so the rename only has to reach its declaration, the four assignments and the single use in `FromResult`. Nothing outside the method depends on it. I considered also renaming `modelCheck` or restructuring the branches, but that would turn a pure rename into a behavioural review, so I leave them alone. The same kind of cleanup (for example `creDentialFolder` to `credentialFolder`) goes in other files alongside this one. No new test is needed beyond a build. An existing analysis run should still produce the same model names in the extracted data.